In the in-game store, pressing Buy on a weapon the player already owns should not charge gems again or add a second copy. This matters because players could waste currency on duplicates. The behaviour needs a regression test that locks it in.

The store tests drive the game through UI inputs: set a gem balance via pref, open the menu, go to the store, pick the weapons tab and press Buy. The first weapon shown is the Jitte. Starting from 100 gems, one purchase leaves 76. What is not covered is a second Buy press on the same weapon. It should leave the balance at 76, leave exactly one JITTE_1 in PlayerInventory.Instance.EquipmentInventory, and keep the OwnedCount label at "Owned: 1". Whether the store code already blocks the repeat still needs a look. If it doesn't, the guard belongs in the buy path, not in the UI.

I'm writing this as a new Fact rather than extending an existing store test, so a failure points straight at duplicate purchases. The test should first check that the item name is "Jitte" and that the first purchase cost what it should. That way a wrong tab or a failed first buy can't make the repeat check pass by accident. After the second press it should check three things: the currency, the inventory count with Assert.Single, and the visible label. The wait after each Buy click gives the purchase flow time to finish.